The timer test only covers a callback disposing its own timer during a tick. It should also cover a callback that disposes a different timer, one scheduled later with the same interval and due on the same tick. That timer should never fire. Otherwise a regression in dispose-during-update handling could go unnoticed.

The existing test schedules a one-shot timer at 0.5, a looping one at 0.2, and a looping one at 0.1 that disposes itself through t.onTimerTick. It then calls Update(0.1f) ten times and asserts once is 1, looped is 5 and disposed is 1. That checks self-disposal. It does not check what happens when one callback removes another timer that is still pending in the same update pass. Depending on how TimerManager iterates its collection, that timer could still fire, or the iteration could skip or break. I still need to look at how Update walks its list.

I'll add a counter named other and keep a named TimerTickCallback, later, so it can be passed to Dispose. The 0.1 callback will also dispose later. I'll schedule later after it, also at 0.1 and looping, so both are due on the same first tick and later comes second in order. The test then asserts other is 0, meaning a timer disposed earlier in the same pass must not fire. The existing assertions stay as they are.